When a color is picked in the color picker's dialog, the start-drag and end-drag commands that bracket the color change still go through a shared helper on SliderDragBehaviors. The picker should invoke these commands on its own, skipping any command that is null or cannot execute, so it no longer depends on that helper.

Right now, when the system color dialog returns OK, the picker calls SliderDragBehaviors.Execute with the start-drag command, sets SelectedColor from the dialog's RGB with alpha forced to 255, and then calls SliderDragBehaviors.Execute with the end-drag command. The picker still gets the commands from the attached properties through GetStartDragCommand and GetEndDragCommand. Only the act of running them needs to move into the control. The reason is probably that the Execute helper on SliderDragBehaviors is being removed or made private in the other files that change. I still need to check that.

I'll add a small private Execute(ICommand) to the control. It returns early when the command is null or when CanExecute(this) is false, and otherwise calls Execute(this). Passing the control itself as the parameter keeps the same behavior as the old call, which also passed this. That requires importing System.Windows.Input. A test should confirm that both commands run around the SelectedColor update when both are set, that nothing fails when neither is set, and that a command whose CanExecute returns false is skipped.